The fade animation is not reliable. LTAlphaAnima moves the alpha through CrossFadeAlpha, which writes to the canvas renderer's alpha. It then reads its current value back from the graphic's color, which CrossFadeAlpha never touches. On top of that, an outro that follows an intro reuses whatever speed the intro finished with, and acceleration keeps pushing in the intro's direction. A fade-out with acceleration can therefore slow down, stall or overshoot. The fade should track the alpha that is actually shown. Outros should mirror intros. Tests should check the rendered alpha.

In its update, LTAlphaAnima reads mCurAlpha from widget.color.a, adds mDeltaTime * speed, and applies the result with CrossFadeAlpha. That call changes the canvas renderer's alpha and leaves color alone. The read never sees the previous step's result, so progress does not build up the way it should. The outro branch of setup runs speed *= -1, which carries over the intro's final, accelerated speed, not a fresh start. The update also always adds accelerate * mDeltaTime. With startSpeed = 0 and accelerate = 2, an outro starts from a negated high speed and is then braked back toward zero or beyond. LTRotateAnima has the same two problems, and it also clamps and stops only against a positive rotateAngle.

My fix reads mCurAlpha from widget.canvasRenderer.GetAlpha(), so the state matches what is rendered. In the outro I set speed to -startSpeed and subtract accelerate during OUTRO, so the fade-out is the exact mirror of the fade-in. I chose this over pushing the value back into color because CrossFadeAlpha is already the output path, and the renderer alpha is what the user actually sees. Rotation gets the same mirrored treatment: mCurSpeed becomes -startSpeed, acceleration is sign-flipped, the clamp uses Mathf.Sign(mCurAngle) * rotateAngle, and the stop test compares Mathf.Abs(mCurAngle) against rotateAngle.

The tests have to read canvasRenderer.GetAlpha() wherever they now read color.a. That covers the fade, flicker and text slide-in checks and the demo printout. One new case should pin down a fade with startSpeed 0 and accelerate 2: after an intro, its outro must reach HIDE with alpha 0. The rotate test should show the outro turning to -90 and ending in HIDE.